The store's Facebook-like items still lock and unlock through the game's old Facebook calls. The game now has its own wrapper over the Facebook SDK, and its name would otherwise clash with the SDK's `Facebook` namespace. The item page should check the connection and the page like through that wrapper, so that the Facebook-like items keep showing the connect, buy and waiting states correctly.

In ItemOpen, when an open item is a locked Facebook item, the code picks a button state from the old static Facebook class. Not connected shows fbConnectButton and hides buyButton. A confirmed LikeResult for the page id shows buyButton. Otherwise it sends RequestLike, but only when IsRequestingLike reports nothing pending and Time.timeSinceLevelLoad has passed nextLikeRequest, and then it sets nextLikeRequest five seconds later. The new wrapper class imports the SDK's Facebook namespace, so a class also called Facebook would clash with it. That is probably why the wrapper has a different name and every caller has to move to it.

I will keep this file's logic as it is and only change the four call sites: IsConnected, LikeResult, IsRequestingLike and RequestLike. The wrapper clearly has IsConnected. Its likesRequested and likedPages sets suggest the like calls are there too, but I still need to check that they exist with these same signatures. Other callers of the old class probably need the same rename.

One behaviour to note is that Disconnect clears likedPages, so after a logout an item shows the connect button again. Tests should cover three cases: a locked Facebook item shows the connect button when not connected, it shows the buy button once the like is confirmed, and it sends at most one like request per five-second window and none while a request is pending.